The load table's cached property model now stores geometry as SupportedMitaDorType, not GraphGeometryType. The filter for name choices still compares against the old enum, so it no longer matches the model. It should work with the new type and behave as before: leave out geometry properties and the OID property, compared case-insensitively.

Today the filter that builds _allowedPropertyNames keeps a property from newTypeProperties only if its Geometry equals GraphGeometryType.None. When _oidPropertyInfo is set, it also drops the property whose name matches _oidPropertyInfo.Value.Item1 under StringComparison.CurrentCultureIgnoreCase. GraphPropertyInfoModel.Geometry is now typed SupportedMitaDorType. Where the models are filled, the value is cast from the geometry definition's type, with 0 when there is none. So the comparison has to be against SupportedMitaDorType.None.

I keep the predicate's shape and change only the enum member on both branches. This assumes SupportedMitaDorType.None corresponds to 0, which is what the fallback cast relies on. That still needs a look, because if None has another value, non-geometry properties would be filtered out. Other places that use GraphGeometryType or mitaDorType with these models probably need the same change. A test should confirm two things: geometry properties and the case-insensitively matched OID property are excluded, and every other property is kept.